The shared text-lookup helper on `_x___xx__x_____x__xxxxxx`, which every form uses for placeholders, button captions, link labels and progress messages, has a name that says nothing about its job. Call sites like the password-reset form's email placeholder and reset button are hard to read and review. Please give the lookup a clear name, `GetText`, that callers use everywhere, without changing any text the user sees.

Right now every localized string goes through `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x`. There are two call shapes: a key with an int and a bool, used for plain captions such as the email entry's `PlaceholderText`, the reset button and the login `LinkLabel`, and a key with a `string[]` of arguments, used for formatted messages like the page counter and the export progress reports. The name does not say that this returns display text, so anyone reading a form constructor has to go find the definition. I want to rename the method itself to `GetText` and update every caller, not add a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code could keep using either. Changing only the name keeps the arguments and the decoded keys exactly as they are, so behaviour stays the same.

Both overloads have to move together, or the forms that pass argument arrays stop compiling. The rename reaches well beyond this form: the sign-up form, the list view with the paging text, the exporter's progress callbacks, and probably more files. I still need to check whether anything looks the method up by its string name, for example through reflection, because the compiler will not catch that. A successful build covers most of the risk. A check that a few captions and one formatted progress message resolve to the same text as before would pin down that only the name changed.